The Google Drive download test only covers the successful path. Nothing checks what happens when the user cancels a download through the progress callback. We want a test showing that a cancelled download reports failure and leaves no partial file on disk, so regressions in cancellation get caught.

Today the test downloads the clip through Module1.GoogleDriveDownloadFile with a NativeProgress. It checks that the bytes match the source file and that the last progress report is 100. The progress helper's canceled callback always returns 0, so cancellation is never exercised. I need the helper to be controllable from the test. I'll give NativeProgress a public Cancel field and have the canceled delegate return 1 when it is set. That is simpler than building a second helper class, and it reuses the same vtable wiring.

In the test, after the successful download, I'll delete the target and set Cancel. Then I'll call the download again with the same drive, url, size and file arguments. I expect -1 as the return value and no target file afterwards. The second half is what matters most. A half-written file left behind on cancel is exactly the failure we want to catch. Whether the native side actually cleans up the partial file still needs a look.